The server-to-server packets take their ids from a loose set of nested type enums. The SR packets use one of them. The GM and MG packets sit side by side in one namespace but are numbered by two unrelated enums, so nothing stops a GM id and an MG id from sharing a value. I want each packet family numbered by one dedicated id enum, with GM and MG sharing a single numbering. A packet's id should then identify it without ambiguity, and every id should still survive a protobuf-net round trip.

Today every SR packet class fixes its id in its parameterless constructor by passing an int cast of a member of Enums.SRPacketType to PacketBase. SRRegisterPacket uses Register, SRRelayPacket uses Relay, and the other SR packets each pass their own member. The class comment says the same parameterless constructor is the one deserialization runs. So whatever number the constructor passes is what a deserialized packet carries. The GM file follows the same pattern: GMRegisterPacket takes its id from Enums.GMPacketType, and MGKickUserNotifyPacket takes its id from a separate Enums.MGPacketType.

The split between GM and MG is the real problem. Those packets travel together, and handlers probably tell them apart by PacketId alone. Two independent enums give no guarantee that their values never overlap. The SR side has no collision problem of its own, but it should follow the same convention. Then a reader never has to ask which scheme a given packet family uses.

I am keeping the approach where the constructor fixes the id and only changing where the number comes from. Each SR constructor will cast a member of SRPacketId, such as SR_RegisterPacketId or SR_RelayPacketId. GM and MG constructors will both draw from GMPacketId, so GM_RegisterPacketId and MG_KickUserNotifyPacketId come from one enum. I considered making PacketId a serialized member, or dispatching on the CLR type instead. Both would change the wire contract and the deserialization path, which the class comment ties to the constructor. Swapping the enum source leaves that mechanism as it is.

Naming needs care. SRGameServerStateChangeNotify has no "Packet" suffix in its class name, so its id member is SR_GameServerStateChangeNotifyId and not ...PacketId. The class comment must also stop pointing readers to Enums.SRPacketType, and the GM comment must say that one enum now numbers both GM and MG packets. A bigger concern is the numeric values. If the new enums do not use the same numbers as the old ones, a server still running the old build will misread packets from an upgraded one. I still need to check the values. If they change, every server on a link has to be deployed together.

Other code needs updating too. Any dispatcher or handler that switches on Enums.SRPacketType, Enums.GMPacketType or Enums.MGPacketType probably needs to move to the new enums, or it will silently stop matching. I still need to look at those call sites before I can decide whether the old Enums types can be deleted. The new enums also have to be defined somewhere the ZenriLix namespace can reach, because the packet files reference them without qualification.

A test should run real packets through protobuf-net's Serializer and read them back. It should then check that the deserialized PacketId equals the new enum value. That confirms the constructor-assigned id still holds after deserialization. The test should cover one SR packet and one packet from the merged GM/MG enum. For example, an SRRegisterPacket with Ip, Port, ServerType and UserCount set should come back with every field intact. An MGKickUserNotifyPacket should keep a long UserId and Reason KICK. A small console program that prints the byte length and the decoded ids would make manual checking easy as well.